The step tests each build a step view's prefab, with its Next button (id 100), in their own way, and these copies have drifted. This file's copy gives the Next button no collider and no scale, unlike the views the game registers. Several test classes also repeat the same reflection code for setting private fields. Tests should build step views exactly as the game does, from one source, and share one field setter.

StepViewPrefab in this test class makes an inactive GameObject and adds the view class. It adds a "Next" child at 450, -330 with only a UIButton, sets m_UIButtonID to 100 and puts it into m_NextButton. Prefabs.RegisterStepViews does the same, but its button also has a BoxCollider and a 90×90 scale. StepsDessertTests and StepsBowlWorkTests have their own versions too. So a test here could pass or fail on a Next button the real game never builds. I am pulling the body of RegisterStepViews out into a public Prefabs.StepView(type) that returns the prefab without registering it. RegisterStepViews and every test helper then call it, and each test still registers the prefab itself, here through RegisterView. Because the prefab's root sits at the origin, setting the button's world position after parenting probably gives the same placement as Child did.

The anchor type is set through a long reflection call. StepsBowlTests and StepsBowlWorkTests each carry a private Set for this. I am moving Set into GameTest next to Field, with both using one field lookup that walks up the base types. That way the glass anchor setup becomes Set(glassAnchor, "m_AnchorType", "Glass"). Tests should still confirm that touching the Next button moves each finishing step on, now that it has a collider.